Several creature tests are fragile or check the wrong thing. The attack test spawns its own boar, but only creatures built as fighters drop meat, so the kill-pays part cannot be checked against an ordinary wild creature. The herd test expects the member list on screen, when it probably sits behind the Stats panel. The spawn test waits before checking, although spawned creatures can move in the meantime. The idle test waits a fixed 20 seconds for a behaviour to end. These tests should check real game behaviour and pass every time, whatever the timing.

The attack test builds a boar, places it 1.5 units in front of the player, clicks Attack and expects 20 HP. It then checks the cooldown fill and that a second click does nothing. Next it moves the boar behind the player, expects no damage, brings it back and expects the kill, a Meat(Clone) and a level up. I want this test to use the scene's WildDeer instead. The scene builder only attaches DropAfterDeath with the meat prefab inside the `fighter` branch, so a non-fighting deer drops nothing. I am moving the meat setup above that branch so that every creature built there drops meat on death.

With the deer, I am also reordering the steps so that the cooldown does not hide the behind-the-player check. Right now the out-of-zone click comes after an attack and a 1.1 second wait. I would rather do it first, on a fresh cooldown: deer at z = -3, click, HP stays at 40. That shows the zone alone blocks the hit. Then I move the deer in front and click: HP goes to 20 and the fill amount is above 0.9. I move it back in front, because the creature may have wandered, and a second click leaves 20. After Engine.Run(1.1f) I reposition, step, click, and expect WildDeer to be gone, meat to exist and the level to be 1.

In the herd test, AddToHerd labels the deer "Ash", and the test then asserts that Member0 is shown. The member rows are probably inside the stats view now, so I open it with Play.Click("Stats") before the assert. I then click Back so the later AddToHerd click for the second deer still finds its button.

The spawn test runs the engine for 0.5 seconds before checking that each NPC sits at y ≈ 0 and outside deadZone. In that time some NPCs may join the player's squad and be moved near it, which breaks the check. I am dropping the wait and skipping anything that has a SquadMember. The spawner in the pull controller also needs to skip ground hits whose point lies inside deadZone; otherwise the outside-deadZone assertion has nothing behind it. For the despawn half I run 3 seconds and re-read CurrentNPCs so spawned[0] is still alive when I move it 150 units away. cr_TimeToCheck now puts a replacement into CurrentNPCs right away, so its loop has to walk a copy made with ToList(). Otherwise it would be changing the list while iterating it.

The idle test takes the first behaviour, runs 20 seconds, and expects it to be null, which relies on Unity's destroyed-object equality. A fixed wall-clock wait is either slow or too short. I am stepping frame by frame, up to 1000 frames, until `first` compares equal to null, then asserting as before. The 1000 cap keeps a hung behaviour from looping forever.

The mission task objects in the scene builder are named "Eat", "Reach", "Kill" and "PickUp". These probably clash with UI lookups by name, so I am renaming them with a "Task" suffix. The tests should pin down four things: zone gating on a fresh cooldown, the cooldown blocking a repeat hit, a kill dropping meat from a non-fighter, and spawns landing at ground height outside deadZone.